The HP, energy and mana update code in GameScript, along with the reward-drop, death-survival, quit and bonus-chest paths, is hard to read. Locals have meaningless names like num, num2, flag, input and gameObject. Some casts are redundant, and some temporaries are used only once. That makes each formula and condition harder to check when someone is tuning stats or fixing a bug nearby. I want these spots cleaned up so each value's purpose is obvious from its name. Gameplay must not change at all: the same numbers, bar sizes, saved settings and drop odds.

Several methods compute something into a local whose name says nothing about what it is. UpdateHP takes a quarter of GetFinalStat(0) into num and adds it to maxhp. Later it clamps hp to maxhp into num2, but only for sizing the bar. UpdateEnergy, UpdateMana and the two revive paths take the larger of two final stats into num. The damage path uses flag to record that a lethal hit should leave the player at 1 hp, which only happens when hp is above 1, the hit would bring it to 0 or below, and cantdying is not already set. The allegiance rewards build an int array called input and an instantiated "i3" object called gameObject, then send "InitL". None of this is wrong, but it reads badly.

Nothing is broken here, so the need is legibility. I'll rename each local after its role. The stat term becomes statBonus everywhere it feeds a max formula. The clamped hp becomes shownHP, since it is only what the bar displays. The damage flag becomes survives. The reward array and object become dropInfo and drop. Where a local is used once and adds nothing, I'll inline it. That covers the two int locals in Quit3 and the Random.Range(0, 5) roll in AddBonusChest. I'll also drop the (float) casts in the bar scale expressions. An int multiplied by 0.01f is already promoted to float, so the resulting scale is identical.

The code hints at a bigger cleanup. The max-energy calculation appears three times: in UpdateEnergy and in both revive paths. The drop-spawning block is nearly repeated across the allegiance branches, differing only in the item id. Pulling those into helpers is tempting. I'm keeping this pass to renames and inlining, though, so it can be reviewed as obviously behaviour-preserving. Extracting helpers would change structure and call order and deserves its own change.

A few edge cases need care. Before inlining the roll in AddBonusChest, I have to confirm that nothing later in that method still reads num. If some further branch compares against the same roll, inlining would either fail to compile or, worse, roll a second time and change the odds. The same goes for Quit3, where I should check that num and num2 aren't used after the SetInt calls. Reusing the names dropInfo and drop in the if and else branches is fine in C# because they are sibling scopes. I still need to check that no enclosing scope in those methods already declares either name. Likewise, statBonus must not clash with a field or outer local in any of the methods where it appears.

Nothing outside this file should need touching. The renamed identifiers are all locals, and "InitL" still receives the same int array contents. The PlayerPrefs keys "musicLevel" and "soundLevel" still receive the same truncated values. The order of side effects, such as StartCoroutine(CantDying()) before hp -= dmg, stays as it is.

A test should pin down that behaviour is identical before and after. For a given level and stat set, maxhp, maxenergy and maxmana should come out the same, and the bar localScale x values should equal value * 0.01f and max * 0.01f + 0.015f. A hit that would kill a player above 1 hp leaves them at 1 when cantdying is clear. The saved music and sound levels should be the integer parts of the menu values. The bonus chest should fire with the same one-in-five chance.